Replica link direction and pod promotion status are compared against hand-typed strings such as "inbound", "outbound", "promoted" and "demoted", repeated across several files. One typo would silently change which volumes count as DR targets or sources. These values should be defined once and shared.

In this file the join/failover logic checks replicaLinkForPodPair.Direction against the literals "inbound" and "outbound". That choice decides whether fully untagged volumes go into activeDRTargetVolumesReadyForJoin or activeDRSourceVolumesReadyForFailover. Any other value leaves both dictionaries empty, so a misspelled literal would not raise an error. It would just skip the volumes. The tag-reading path compares against "promoted" and "inbound", and the sync check compares against "demoted", so the same strings are scattered around.

I'll give PodLogicalArray named constants for Inbound, Outbound, Promoted and Demoted, and replace the literals everywhere. I'm keeping plain string constants rather than an enum because Direction and GetPromotionStatus() already return strings, and an enum would mean parsing at every source. The constants must hold exactly the old lowercase values so behaviour does not change. I also need to look for any remaining literal comparisons elsewhere. Tests should check that inbound fills only the join dictionary, outbound fills only the failover dictionary, and an unknown direction leaves both empty.